The launcher's UI tests include cases that lean on state the test does not set up itself. The Activities variant of the filter test assumes an "Application started" entry already exists. The About box test checks the product name at the start of a label. I want the suite cut back to tests that seed their own data and check real behaviour. The filter test should only cover the History list with rows it creates, and the About box check should go. This keeps the suite trustworthy and cheap to maintain.

Today `Filter_KeepsTheMatchingRows` is a theory with two cases, `&History` with "FILTER-KEEP" and `&Activities` with "Application started". Only the History case seeds rows through `Seed.History`. The Activities case relies on whatever activity the application writes at startup. So that half of the test depends on side effects outside its control, and the `if (sList == "&History")` branch inside the body shows the two cases never really shared a setup. `AboutBox_ShowsTheProduct` opens the About dialog and asserts that `lblText` starts with "FSP-5000-RPS". That ties the test to a branding string rather than to any behaviour worth guarding.

I'll turn the filter test into a plain fact. It always seeds "FILTER-KEEP" and "FILTER-DROP" with the current time, opens `&Lists` then `&History`, answers `CFilterDialog` with a start date of yesterday and "FILTER-KEEP" in `txtDetails`, and triggers `&File`, `&Filter`. The assertions stay the same in substance: the resulting `DataView` is not empty, and every row's Details contains "FILTER-KEEP". So the seeded drop row is implicitly excluded. I considered keeping the theory and seeding an activity too. But the Activities path would then need its own seeding helper, and I'd rather not grow the harness just to keep a case I'm unsure adds coverage. I'll delete the About box test outright rather than loosen its assertion.

The same pruning runs through the other test projects: ArchiveTests loses the import name-clash test and the `oOther` hook in `Answer`, and some Domain and PanelGui tests go too. So comments and helpers that only served removed tests probably need a look. I should also check whether `CAboutBox` is still referenced elsewhere in this file before touching any usings.